When category 0 is selected on the second step of the create-SQL-script form, the query ignores the range fields such as table code and subsystem, so every user table is listed. The filter ranges should narrow the table list the same way they do elsewhere.

Right now, case 0 of the query builder in the script form builds sSQL from INFORMATION_SCHEMA.TABLES joined to sysobjects and NETTABLE. It filters only on xtype 'U', the catalog name and TABLE_TYPE, and then orders by C.TABLE003 and A.TABLE_NAME. It never adds the user's range conditions. Whatever the user enters in edtTABLE001B/E or the subsystem range has no effect for this category.

The fix is to append GetCondi() to sSQL before the ORDER BY, the same way the query is already built. GetCondi probably supplies the range filter. I still need to check that it emits a leading " AND ..." that works after the existing WHERE clause. Its column aliases should also match this query's A and C aliases, such as C.TABLE003 for the subsystem. A table with no NETTABLE row has C columns that are null, so a subsystem range would drop it. That is acceptable when the user asks for a range. A test should create TST01 and TST02, set the range TST01 to TST01 with category 0, and assert that only TST01 comes back.